Bots sometimes get stuck circling a path cell forever. This happens when another hellmet stands on one of their waypoints, or is heading for the same one. The walking bot is pushed off the waypoint's centre, never gets close enough to count it as reached, and orbits it. Followers whose routes to their formation places cross are a typical case: they should reach their player, but they end up circling a shared cell. Walking should keep making progress in these cases, and the final goal should still be reached properly.

Today HandleWalk steers toward the current path node and moves _pathIndex on only when the horizontal distance to it drops below 0.3. The direction it returns then goes through AvoidAllies. If an ally occupies that node, or two hellmets share it on their way, avoidance keeps each one from getting within 0.3 of the centre. The index never advances, so the hellmet circles the node for good.

I want a second way to reach a waypoint that does not need the hellmet to touch its centre. I also count a waypoint as reached once the hellmet has passed it toward the next node. The test is a dot product: the segment from this waypoint to the next, against the hellmet's position relative to the waypoint's cell centre (node coordinates plus 0.5). If it is strictly positive, the hellmet is already on the far side, so the index advances. The last node of the path never uses this test, so the goal still needs the 0.3 radius.

I prefer this to a larger arrival radius, which would cut every corner and still fails when an ally pushes the hellmet further off. I also prefer it to loosening AvoidAllies, which would bring back collisions. One edge case: on a turning path, a hellmet offset toward the next node could skip a corner waypoint early. That deserves a look near walls, but the offset is usually small. I'll also update the HandleWalk summary.

A test should put two followers where their routes to formation places cross. It should then check that both end up near their player within a bounded number of ticks.